The report builders in this file set borders by passing four side flags to the Excel generator's DrawBorderLine by name, as isSideLeft, isSideTop, isSideRight and isSideBottom. The generator's border API is moving to shorter side parameter names, left, top, right and bottom, so these calls need to follow or the project stops compiling. The file also carries using directives it probably no longer needs. The sheets must look exactly as before: a medium bottom rule under each block header and hairline top rules between rows. Only the calls and imports should change.

Right now this file draws its page borders through excelGenerator.DrawBorderLine. It passes two cell references and a BorderStyles value, then four booleans given as named arguments: isSideLeft, isSideTop, isSideRight and isSideBottom. Two patterns repeat throughout. A BorderStyles.Medium line sets only the bottom side true, under the header row of the left block (A to H) or the right block (J to Q). A BorderStyles.Hairline line sets only the top side true, between window rows and on the last filled row of a page. That closing hairline starts at B for the left block and at K for the right one. Both the proposed sheet and the second sheet repeat these calls, so the same edit lands in many places.

The reason to touch this file is that the side parameters of DrawBorderLine are being renamed to left, top, right and bottom. C# binds named arguments by parameter name, so every call that still says isSideLeft and the rest stops compiling once the signature changes. Nothing about the drawing itself needs to change. Each call site just has to use the new names.

One option is to drop the names and pass four bare booleans in position. I don't want that. Four bools in a row, like false, false, false, true, are easy to get wrong and hard to review. A swapped top and bottom would silently move a rule and the compiler would never notice. Keeping the arguments named under the new spelling keeps each call readable. It also means a future reorder of the parameters cannot quietly change which side gets a border. The other file makes the opposite choice for GetOrientationInfo, which now takes three positional booleans. I'm not copying that here, because four side flags are more error-prone than that call.

The edge cases are about keeping the values exactly as they are. Every Medium call must still mean bottom only, and every Hairline call must still mean top only. The B and K starting columns of the closing hairlines stay as they are, and so do the row arithmetic expressions such as rowEnd minus (pageSize minus lastI) minus 1. I'm only renaming argument labels, so I won't touch any cell reference or style. The neighbouring DrawBorderLine calls for the thick outer frame take no side flags, so they don't need changing.

I'm also removing the usings for DrasaVan.BusinessLayer.Assessment.Limit and DrasaVan.DataAccessLayer.Framework.DAO, which look unused in this file. I still need the compiler to confirm that nothing here resolves a type through either namespace. The other namespaces stay, including DocumentFormat.OpenXml.Spreadsheet, VariantTypes, BusinessLayer.Settings and DataAccessLayer.Framework. Elsewhere, any other caller that uses the old named arguments has to move to the new names in the same build, or the project won't compile. I'll search the whole solution for isSide to catch them.

For testing, the main check is that the project builds with the renamed signature. Beyond that, a test should generate both report sheets for a small set of windows that spans more than one page, with a last page that is partly filled. It should then confirm the border output is unchanged. That means a medium bottom border on the header rows of both blocks, hairline top borders between rows, and the closing hairline on the last filled row, starting at B and K. Comparing cell border styles against a workbook made before the rename would pin this down best.